In the module view, the grid adds one row per selected setting. When there are fewer filled setting values than that, it ends up with empty or mismatched rows. The grid should list only as many setting rows as actually have values, so users see no blank or stale entries.

Right now the loop that builds the setting rows runs to SetSelectedTen[SelectModuleNodeNo], which is the count of selected setting items for the current module. A separate routine near the end of the file walks the grid, fills cells, and writes "" into cells that get no value. It ends with a running `index`, and that is probably the real number of setting entries that got filled. When `index` is smaller than the selected count, the grid shows rows that will never hold data.

I don't want to reuse or overwrite SetSelectedTen, because it likely means something else elsewhere. So I'll add a per-module array, SetFilledTen, sized 16 like its neighbours. The fill routine sets SetFilledTen[SelectModuleNodeNo] from `index` at its end, and the row-building loop uses it as its bound.

One edge case is order: if the rows are built before any fill has run, the count is 0 and no setting rows appear. I still need to check that call sequence. A test should check that the row count matches the filled count when fewer items are filled than selected.